The WinForms charting drawing code still calls two helpers through unreadable short names. One draws the series-specific graphics into the visible area after each series is drawn. The other builds the error-bar paths for a line series. Anyone maintaining or debugging the series draw loop has to dig into each helper to learn what it does. These helpers should have descriptive names, with the drawing behaviour left exactly as it is.

In this file the series draw loops call ibjam in three places, each right after a series is drawn and before its draw data is freed or the counters are reset. The calls pass the axis minimum and maximum, the series and a draw index: 0 in two places, drawIndex in the frame-rendering branch guarded by needToInitializeRenderingElements. ibjal returns the List<DrawDataGdi> of error-bar paths, and the result is drawn under the same clip as the line. Neither name says anything, so I am giving them names that state their job: DrawSeriesEventMarkers and CreateErrorBarGeometries. The neighbouring files are getting the same treatment, with names like ProcessLineSeries and SetPaletteShaderValues. I am not touching other cryptic members such as lmtlq.dycla or dyckd in this pass.

This is a pure rename. Arguments, call order and the clipAfter handling stay as they are. The method declarations also have to be renamed wherever they are defined, and I still need to search the project for any other callers or reflection-based references to the old names so nothing breaks. A build plus the existing rendering tests should be enough here. Output with error bars and event markers should match what it was before, including the frame-rendering path that passes drawIndex.